The print preview ignores the margins chosen in the print settings dialog. A user who sets the top margin to 2.5 cm and clicks OK still sees the document laid out with the old margins. Margin conversion is also slightly off, because it divides by 2.539 instead of 2.54. The margins a user enters should reach the document's page settings and should be converted to hundredths of an inch correctly.

Today GetMargin converts centimetres with a divisor of 2.539. When the settings dialog returns OK, the preview form stores the new _printSetting and invalidates the preview. The comment there says the document's page margins are not recalculated, so Document.DefaultPageSettings.Margins keeps its old values. The paper-size loop also only records the first name containing "A4" for the combo box and never assigns that PaperSize to the document. I will fix the divisor to 2.54. After IsOK I will set Document.DefaultPageSettings.Margins from GetMargins(), so the printed page layout follows the settings and not only the drawing code. I will also assign the matching A4 PaperSize to the document's default page settings so it agrees with the combo box. Truncation stays as it is: 2.0 cm gives 78 either way, and 2.5 cm gives 98.

For the test, the existing preview scenario already opens "ページ設定". After the dialog closes I will read DefaultPageSettings.Margins.Top. In the dialog handler I will set numMarginTop to 2.5 before pressing btnOK, then assert 98. This shows that the margins are applied on OK. The test assumes GetMargins feeds numMarginTop into Margins.Top, which probably holds but is worth a quick check.